The form captions in this dialog, and across the other forms, are fetched from the "constant" message table by bare numeric index, such as 34, 89 and 90. Nobody can tell which text a number means, and a renumbering breaks silently. Each lookup should read as a named, self-describing entry.

Right now ReflectSettings builds an AdvFrameMessengerClass for m_settings.language with the "constant" table. It then sets this.Text from index 34. The two context-jump menu items, RelationPrevjumpGToolStripMenuItem and RelationNextjumpGToolStripMenuItem, come from 89 and 90. Those literals say nothing about which caption they fetch. The same pattern repeats in the order-edit, find-out, link-edit, find-setting, settings, select-style and document forms. I want one place that gives each index a name, and I'll use those names at every call site. The other option is comments next to each number, but that still leaves the magic numbers in place.

The mapping must stay exactly value-for-value. RelationFormTitle has to equal 34, and the prev and next jump titles have to equal 89 and 90. Otherwise the captions shift without any error. The messenger indexer probably takes an int, so the named values must be integer constants or convert cleanly to int, which needs checking. A test should look up each named entry and check that it returns the same string the old literal index returned.